When a stage clear on the result screen triggers the ending, closing the result screen still goes through the normal end-of-stage path, so the ending never plays. The stage should instead finish into the ending. Separately, the full-screen tap guard drops too early once a reward is granted. It should stay up behind the reward dialog until that dialog's OK closes both.

Today the result screen handler plays SE_SELECT, hides bg, calls Close(true) and always calls GameManager.EndStage(). It never checks whether this clear should lead to the ending. The class already tracks the ending condition in isEndingDetect, so I branch on it there. When it is set I call a separate GameManager entry point, EndStageWithEnding, which I add on the GameManager side. Otherwise EndStage stays as it is. Keeping two explicit calls seems clearer than passing a flag into EndStage, and it leaves every other EndStage caller alone.

In the reward flow, DialogGuard is always switched off at the end of the method, even when success is true and a dialog is about to show. Taps can then get through underneath it. I set the guard's active state to success instead. That means the reward dialog's OK handler has to turn the guard off. I still need to check that it does, or the screen would stay blocked. Tests should confirm that the ending path runs only when isEndingDetect is set, and that the guard clears after OK on success and right away on failure.